The module runners resolve which application to launch through an alias, ApplicationsExtensions, that points to MSAppNS.InstanceRunner.OfficeSuiteApplications. The alias name hides which class is really used and reads as if it were an extension-method class. Call sites should name the real type so readers don't have to chase the alias.

Right now each runner's Run(fileName, arguments) takes the file's extension with Path.GetExtension. It passes that to ApplicationsExtensions.GetModuleByExtension and hands the resulting module to the other Run overload. ApplicationsExtensions is only a using-alias for MSAppNS.InstanceRunner.OfficeSuiteApplications. The alias name is misleading, and it is declared separately in at least two runner files. I'll drop the alias and write the fully qualified name at the call. I prefer that to adding a plain using for MSAppNS.InstanceRunner, which could pull in other names and create ambiguity with the OfficeSuite namespaces.

Behaviour should stay identical, since the same static method gets the same extension. The other runner file has the same alias and the same call, so both change together. I should search the project for any other use of the alias, because removing the using breaks compilation wherever it is still referenced. An existing test that maps a file name to a module through Run would confirm nothing shifted, including the case where the file has no extension.